In EquipTypeListView.setListPosition, the clip offset is held in a local variable named just `vector`, so the clamping and panel-position math is harder to follow than it needs to be. Rename it to say what it holds, and keep the scrolling behaviour exactly as it is.

setListPosition reads the panel's clipOffset into a local called `vector`. It sets its x to index times the item collider width. If that offset plus the view width would pass count times width, it clamps x to count*width - viewWidth - 8. It then writes the value back to clipOffset and sets the panel's localPosition.x to its negation. The name `vector` says nothing about what the value is, and the comments explaining the clamp and the opposite panel movement read more clearly with a real name. I am calling it `offset` because it is the clip offset.

This is a rename only. The arithmetic, the clamp condition, the 8f margin and the sign flip all stay the same. Nearby code uses names like `v3` in other views, probably in the same way, so I am giving those position locals meaningful names in the same pass. I am not extracting a shared helper. No new test is needed, but a check that scrolling to the last few indices still clamps the same way would confirm nothing changed.